The FTP client mishandles two cases. getFileCreatedDateTime returns the raw reply text instead of a timestamp a caller can parse into a date. Uploading a nonexistent local file creates an empty file and sends it. The first should yield a parseable time, the second should report failure with no file created.

Today getFileCreatedDateTime reads the response's data stream with ReadToEnd, but for this kind of request the data stream carries nothing, so the caller gets an empty or raw string. The timestamp is on the FtpWebResponse itself, in LastModified, so I return that as a string. The size lookup has the same flaw: it loops on Peek and ReadToEnd and can leave fileInfo null. I switch it to ContentLength. In upload, the local file is opened with FileMode.OpenOrCreate after GetRequestStream. A missing file is therefore created empty, and the server is already asked to store it.

I open the local file with FileMode.Open before requesting the stream, so a missing file throws before anything reaches the server. The comment in the command wrapper no longer holds and needs rewording. In download I move the first Read inside the try. The test sets a known UTC write time and parses the returned string into a date. It also uploads a missing path, then checks that isLastOperationOk is false, that no local file appears, and that the served file is unchanged.